When the playing item's mark-out is moved after its end has already been buffered, playback goes wrong. If the reader is already past the buffered end, the late edit should be ignored. If the reader is not yet past it, the unread tail of the current item must keep playing normally rather than being disturbed.

Right now, when a mark-out change arrives and bufferedToEnd is set, the code copies the new mark-out and then clears the buffer's notifications. After that it resets bufferedToEnd, and if prebuffering has happened it drops the future bytes and re-marks the playing item as the buffering item. Clearing the notifications first throws away the end notification that the next item's bytes follow. Then ClearFutureBytesInBuffer probably can't tell where the playing item's unread tail stops, so that tail is lost. I'll move ClearNotifications to after the bytes are dropped.

The other case is when the reader has already passed the end. The notification handle is disposed by then and its trigger has moved playback on, so the buffering item is already the next item. Undoing anything at that point would corrupt the next item. So the first step in the try block is an early return when bufferedToEnd is set and notificationHandle.IsDisposed is true. It must run before bufferingItemMarkoutSamplePos is overwritten. I still need to check that the handle is reliably disposed once the end is read.

Tests should cover two cases. An edit just before the end is read should keep the tail and rebuffer. An edit just after should leave the next item's state untouched.